In the episode-completion dialog, the flag that decides whether the player can still watch a rewarded ad for this episode is named `isRate`. That suggests an app-rating prompt and misleads anyone reading or changing the reward and button logic. The name should say what the flag means, with no change in behaviour, so the dialog's ad-reward rules stay easy to follow and safe to edit.

Both `UpdateRewardSection` and the button-setup method compute the same local. It is true when the episode's `EpisodePlayerInventoryItem` exists and its `AdWatched` is false, and false when the item is null. In the reward section it picks the branch that depends on `FirstTimeCompleting`. In the button method it gates `doubleRewardButton`, together with `FirstTimeCompleting` and `hasEnoughTickets`, and it sets `yesButton` directly. None of this has anything to do with rating. The name `isRate` is unclear, and because it is used in several places a reader can easily guess wrong about what the yes button or double-reward button are tied to. I'll call it `canWatchAd`, which matches the check.

This is a pure rename of two method-local variables, so nothing outside this file can depend on them. I'll keep the expressions exactly as they are, including the null item giving false. I won't pull the duplicated computation into a shared helper here. That would be a structural change, and the goal is only clarity without touching logic. No test needs to change. A test covering the button states for watched, unwatched and missing items would confirm nothing moved.